Several date and number export formats produce wrong output. Every date-time pattern that should print seconds prints the letters "SS" instead of the seconds value, so exported timestamps such as "dd/MM/yy HH:mm:SS" cannot be read back. The scaled integer formats (Intx10, Intx100 and the larger ones) divide again on export, so a value imported from "1234" comes back as "0" rather than "1200". And when a parsed date is merged into an empty date, the result lands a year, a month and a day too late. Exported text and merged dates should reflect the actual values.

In the format-string lookup, every pattern with seconds uses "SS": "yyyy-MM-dd HH:mm:SS+00:00", "HHmmSS", "MM-dd-yyyy HH:mm:SS" and the slash, point and dash variants. In .NET custom date formats only lowercase "ss" means seconds; "S" is not a specifier, so it is probably copied as a literal and the output holds the letters instead of digits. The fix is simply "ss" in each of those patterns, and the comment above the "dd/MM/yy HH:mm:ss" length check should match. The pattern keeps the same length, so the 17-character count in that comment stays true.

The integer exporters, GetStringIntegerDivideBy10FormatFromInteger through GetStringIntegerDivideBy100000FormatFromInteger, write zero as an empty string and otherwise compute intValue divided by the scale. Import already divides, so export divides a second time: 12 under Intx100 becomes "0". The existing comment at the Intx10Format case even records this as known behaviour. Export has to be the inverse of import, so each helper should multiply by its scale. Import truncates, so the round trip stays lossy ("1234" imports as 12 and exports as "1200"), and I am rewriting the comment at the Intx10Format case and the summary on the 1000 helper to say exactly that. I am keeping the helper names even though "DivideBy" now reads oddly, since renaming them touches callers for no behavioural gain.

Multiplication brings an edge case division never had: a large stored value times 100000 exceeds Int32 and, in an unchecked context, wraps silently. Whether the project compiles checked, and what range these fields really hold, still needs a look.

The date-merge code takes oldValue and adds the parsed value's Year, Month and Day as offsets. Starting from DateTime.MinValue, which is already year 1, month 1, day 1, adding 2023 years lands in 2024, and month and day are each one too high as well. The existing comment spells this out. One option is to build a fresh DateTime from the parsed parts, but that throws away whatever oldValue carries, and the cases are written around adding to oldValue. So I am keeping that structure and adding Year - 1, Month - 1 and Day - 1. Hours, minutes and seconds start at zero in MinValue, so those offsets stay as they are. Because the base is the first of a month, the order of AddMonths and AddDays does not matter for a valid parsed date; even 29 February in a leap year comes out right. The same change is needed in every case that follows this pattern: YearMonthDayFormat, YearMonthDayFormat2, MonthDayYearHourMinuteSecond, YearMonthDayFormatHourMinutes, the dash, slash and point day formats, MonthDayYearWithDashFormat2 and the dash hour-minute variants.

This correction gives the parsed date only when oldValue starts at MinValue. Callers that pass some other oldValue still get offset arithmetic, and I should check what they pass.

Tests should confirm that formatting a DateTime with 5 seconds under each seconds pattern gives "05" and contains no "S". For the integer formats, 12 under Intx100 should export as "1200", 0 should give an empty string, and a negative value should keep its sign. Merging 2023-12-25 14:30:05 into DateTime.MinValue should give exactly that date and time, and a leap-day input and a month-end input should come out correctly too.